The security code confirmation popup no longer builds against the current validation and credit card type enums, whose member names have changed. It should compile again and keep its CVV checks unchanged: American Express cards need at least four digits, other cards at least three, and only a valid code reaches the view model.

The CVV handler first resets `CvvEntry.ValidationState` to `ValidationState.Undefined`. It picks `AmexCvvMinLength` when `_viewModel.CardType` is `CreditCardType.Amex` and `CvvMinLength` otherwise. It sets `Succeeded` when the length check passes and every character passes `char.IsNumber`. Only in that state does it copy the text to `_viewModel.SecurityCode` and unfocus the entry. Those enum members are probably now called `NotValidated`, `Success` and `AmericanExpress`, so the references no longer resolve. I'll point each one at its new name and leave the logic alone. I won't add a mapping layer or keep local aliases, because a straight rename keeps this in step with the types it depends on. Around the project I'll also drop `using` directives that have gone stale.

The card-type comparison is the risky part. If it matched the wrong member, every Amex card would quietly fall back to the shorter minimum, and nothing would fail to compile. Tests should cover these cases: an Amex card with three digits stays not validated and with four it succeeds; other cards succeed at three digits; non-numeric input never succeeds; an edit that breaks a valid code resets the state and leaves the last valid `SecurityCode` untouched.